The host's scene-building code fetches components that were already placed by writing `(MainPanelLogic)Placed(typeof(MainPanelLogic))` each time. The same pattern appears for the init, option, daily-log, character and finish panels. Every call names the type twice and uses a cast, which makes the builders noisy and lets the type in the cast and the type passed in drift apart without the compiler noticing. The run HUD builder also keeps its own private helper for hidden labelled children. The wanted outcome is that the builders read cleanly and that each lookup is checked for type at compile time. How the scene is built must not change.

Right now the UI builder calls `Placed(typeof(X))` and casts the result to X for MainPanelLogic, InitPanelLogic, OptionPanelLogic, DailyLogPanel, CharacterPanelLogic and FinishPanelLogic. Two other builders do the same: the lottery wiring, which reaches MainPanelLogic, and the run HUD, which fetches it as `hud`. The type name is repeated at every site, so a mismatch between the cast and the argument would only show up as a cast failure at runtime. I want a generic `Get<T>()` next to `Place<T>` so the compiler enforces the type and each line says plainly what it fetches. It should still return the instance that `Placed` returns for that type, probably by wrapping the same lookup. I'll keep `Placed(Type)` itself, because other callers may still need the non-generic form. I'll check that before removing anything.

The run builder's private `RunHidden` does exactly what this file's `Hidden` appears to do: create a child, add a UILabel when the text is non-null, deactivate it, and return it. I'll have the run HUD use a shared helper named `Popup` instead of keeping its own copy. Where that helper lives, and how it relates to `Hidden` here, still needs a look, so that nothing diverges in the null-text case. That case is used for the Mask and the ResurrectRolePanel entries.

For this file the edit is mechanical: every cast-and-`Placed` site becomes `Get<T>()`, and everything else stays the same. A test should build the scene and assert two things. First, `Get<T>()` returns the same component instance as the old lookup for each panel type. Second, the fields wired here, such as TotalCoinsTxt, ExitTip, SystemSettings_Obj and NewRecord, end up set on those instances. For the popup children, it should also check that they start inactive and that the ones given null text carry no UILabel.